Some geometry unit tests are too strict in one spot and too loose in another. The path-length check compares computed square-root distances exactly, so floating-point rounding can fail it. The mirroring test never checks the X coordinate. I want tolerant comparisons and full coverage of each point.

In the path-length test I currently assert that PathLength between indices i and j equals Math.Sqrt(14)*(j-i) with an exact equality. PathLength probably sums j−i separate root-14 steps, so its result can drift from a single multiplication by a few ulps. An exact compare can then fail on a correct implementation. Elsewhere in this file I already pass a delta of 0.00001 for doubles, so I'll use the same tolerance here rather than rounding values or rewriting the expected expression.

In the mirror test the loop asserts Y as 2*i, Z as 3*i and T as 10*i, but it never looks at X. A mirroring bug that corrupts X would slip through. I'll assert that X equals i with the same 0.00001 delta, keeping T's exact comparison as it is. The expected X of i is my reading of the setup and still needs a check against how mirroredSet is built.